The calendar control sets its day labels in a roundabout way. To blank a cell or write a day number, it builds a fresh string from a character array each time. This is noisy and allocates for no reason. The label text should be assigned directly, the same way the rest of the code does it. Behaviour and what the user sees must not change.

Right now, whenever the control clears or fills `dateLabel` entries, it writes `new String("".ToCharArray())` or `new String((i + "").ToCharArray())`. Several places do this: the leading blank cells before the first day in both calendar-building routines, the day-number loop that uses `calendarData`, and the two loops over all 42 labels that reset `Text` and `BackColor` before calling `setCalender(calendarData)` again when the month moves. The round trip through a char array gives the same string content the plain expression already has. It only adds an allocation and makes the code harder to read. There is no reason a `Label.Text` would need a distinct string instance.

So I am assigning `""` and `i + ""` directly. I am keeping `i + ""` rather than switching to `i.ToString()` so the change stays minimal and the produced text is obviously identical. The second day-number loop, the one over `calendar.getMonthDay`, probably sets its text in some other way. I should check that it doesn't use the same pattern before I call this finished. Nothing else depends on string identity here, so the `switch` on `(last + i) % 7` and the colour resets stay as they are. A test should confirm that after building a month the leading cells are empty and the day cells read "1" through the month's day count. It should also confirm that moving to the previous or next month still clears all 42 labels.